The propeller physics code writes pi as the bare float literal 3.1415927f in several places: the RPM to angular velocity conversion in the prop update, the kinetic energy helper `computeEnergyJ1`, and the radians to degrees conversions in the gyroscopic precession and stabilisation force routines. A bare magic number is harder to read and easy to mistype when copied. These spots should use the engine's named pi constant so the intent is obvious at a glance. Flight behaviour must not change: same RPM, energy and gyro force values as today.

The prop class turns RPM into rad/s with `propRPM * 3.1415927f / 30f` and feeds the result into `propVelocity`, which moves `propPosition` each step. `computeEnergyJ1` builds `angVel` from `rpm / 60f * 2f * 3.1415927f` before computing `0.5 * mi * angVel²`. `applyGyroPrecForces` and `applyGyroStabForces` each convert `mctx.localAngularVelocity.z` and `.y` to degrees per second with `angVel / 3.1415927f * 180f` before clamping against `degSecLimit`. That is six copies of the same literal. The math is correct. The problem is that a reader has to recognise the number, and any future copy could drop or change a digit without anyone noticing.

I'm swapping each literal for `Mathf.PI`. `3.1415927f` and `Mathf.PI` should round to the same single-precision value, so the results ought to be bit-identical. The degree conversions suggest another option: replace `/ pi * 180` with a multiply by `Mathf.Rad2Deg`. I'm not doing that. It changes the operation order and folds two roundings into one precomputed factor, so the clamped values could drift by an ulp. Keeping the expressions exactly as they are, with only the constant renamed, means there is nothing numerical to argue about. A file-local pi constant would also work, but it would just duplicate one the engine already provides.

There are no new edge cases, because the arithmetic and branches stay the same. That includes the `propDirection` branch and the `degSecLimit` comparisons. Other places in this class, or in sibling physics parts, probably still hard-code pi or its derivatives, and those still need a look. `Mathf` must resolve in this file. It presumably does already, since the class uses `Vector3` and `transform`, but I'll confirm.

A test should check that `computeEnergyJ1` returns exactly the same float for a few representative inputs of k, mass, diameter and rpm as the literal-based formula did. It should do the same for the RPM to `propVelocity` conversion and for the degree conversion at angular velocities near `degSecLimit`, so that no rounding difference can flip a clamp.